Several scene tests empty the player's gun by hard-coding how many shots are left and how long to wait between pulls, each in its own way. They break whenever clip size or fire rate changes, and the dock test only catches the dropped old clip if it happens to look at the right moment. Emptying the gun should be done one shared, robust way, and the dropped clip should be detected reliably.

Today each test writes its own loop: the dock and slip tests count down from 14 or 17 with "wait 0.3" before each pull, and the bonus test counts down from the parsed ammunition text with "wait 0.225" to match the boosted gunSpeed. The reload timing that follows then depends on each loop's spacing. The dock test waits 0.5 s, expects "oldClip(Clone)" to be active, pulls and waits again, and expects it gone. That is a single-point sample of a short-lived object, so a small timing change makes it flaky. I will put one helper, EmptyTheGun, on the Play base class. It looks at the sky, pulls and waits 0.3 s until the ammunition text reads "0", capped at 100 shots so a broken gun fails the assertion instead of looping forever. A fixed final wait of 0.3 s gives every caller the same known reload progress.

For the dock test I will sample "oldClip(Clone)" every frame for 30 frames with "wait 0" and assert that it appeared at least once and is gone afterwards. The bonus test's 2 s reload is 1.6 s with the bonus, so after the 0.3 s already spent, waiting 1.35 s more should show a refilled clip. The slip test keeps its 2 s wait and its check for 18.